When a drop tank is destroyed or gone, the surviving external tanks drain more slowly than they should. External fuel flow should be shared evenly among the tanks still fitted, so the total external burn rate stays correct after a tank is lost.

Right now the external-fuel loop divides flowRate_L_per_second by dropTanksCount, which is dropTanksList.Count. The list still holds entries for tanks that no longer exist, and the loop skips those with the if(dropTank) check. So the per-tank share still assumes the dead entries are present. With two tanks listed and one gone, the survivor draws only half the flow, and the aircraft under-burns external fuel.

I'll make dropTanksCount count only the live entries, using the same truthiness check the loop uses, before dividing. I'm choosing this over pruning dead entries from dropTanksList inside the update. Pruning would change the list other code may index into, and that still needs a look before anyone relies on it. The divide only runs inside the loop when at least one live tank was counted, so a zero count never reaches the division. The stale comment gets rewritten to match. A test should pin down that with one of two tanks destroyed, the remaining tank loses the full flowRate_L_per_second each step and currentExtFuel sums only the live tanks.